The tip unload test checks the "temporary storage tips" choice on one settings object but sends the unload using another. The refusal can therefore disagree with what the machine actually receives. The check and the command should read the same settings.

Today the unload handler refuses to run when unloadTipsParamsWH_Go.temporaryStorageTips is set, and shows the plz_cancel_tip_choice message. The unload call that follows takes its parameters from the shared static UnloadTipsParamsWH_Go.unloadTipsParamsWH. Those are two objects. If the operator ticks temporary storage on the object the screen edits, the guard probably looks at a different copy and either lets the unload through or blocks it wrongly. I could keep a per-screen instance and pass that into the converter instead. But the settings class is built around the single static unloadTipsParamsWH, and the unload call already passes it to the converter. So I point the guard at that same static. The existing comment above the check describes the old mismatch, and it needs rewording so it no longer says the check reads the instance.

I also drop the `DriverLib.UIElementsHelper` using, which nothing here seems to need. I still need to confirm that nothing else in the file relies on it, and whether the instance field is still used anywhere.

A test should set temporaryStorageTips on the static object to true and check that the message appears and no unload command is issued. With the flag set to false, the unload should go ahead using that same object's parameters.